The turret-tracking script, like the other gameplay scripts, is full of noise: verbatim string literals (@"...") used for plain message and tag names, and redundant parentheses around negations and arithmetic. It works, but it reads awkwardly and hides intent. I want it cleaned into idiomatic C# with exactly the same behaviour, consistent with the sibling scripts.

Right now TrackEnemy builds its enemy list with checks like !(gameObject.CompareTag(@"Team1")), sends OffTarget and OnTarget through SendMessage with @-prefixed literals, and wraps the Atan2 heading calculation in an extra pair of parentheses. None of the @ prefixes do anything, because the strings contain no backslashes, quotes or line breaks, so "Team1" and @"Team1" are the same string. The parentheses around a single method call or around a multiply that is the whole right-hand side change no precedence either. So I can drop both without touching behaviour: the tag filters, the message names, the null-target path to defaultAngle, and the angle math all stay identical. I leave the ±2 degree OnTarget window's own parentheses alone, since they group the two comparisons readably.

The same cleanup applies to TrackLeadEnemy, Missile, Pickup, Dropoff and Carrier, so the scripts stay consistent. A purely mechanical edit like this needs no new tests. Existing behaviour checks should still pass unchanged: a Team1 turret tracks only Player2, a target at (1, 0, 1) yields 45 degrees, and OnTarget fires only when the error is strictly inside two degrees.